In link mode, clicking near a cell edge should draw a link on the edge that the hover frame points to. Today the frame appears, but the form never learns which edge it picked, so a click places no link. The direction comments next to each edge value also name the wrong sides. The chosen edge needs to reach the form so link placement works, and the comments should match the real directions.

In link mode, byou.byouga works out kakudo and sets wakutype: 3, 4, 5 or 2 by quadrant, with the earlier branch winning on 45, 135, 225 and 315. But wakutype is a plain by-value Long parameter, so the assignment only changes a local copy. Form1 resets its own wakutype to 0 before each call and then reads it in the click handler to decide between xmiti and ymiti and whether to shift row or column. Because it always sees 0, no link is ever placed. The smallest fix is to make the parameter ByRef. Every caller already passes a variable, and an angle outside 0 to 360 or a header cell still leaves the caller's value as it was. Turning byouga into a function that returns wakutype would mean changing every call site, and it already draws and returns nothing.

The direction comments are wrong too. kakudo is measured clockwise from straight up, so 0–45 and 315–360 is the top edge (3), then right (4), bottom (5) and left (2). I'll relabel them to match Form1's note. A test should move to the right edge of a cell in link mode and check that wakutype is 4. Clicking there should place a ymiti at column+1, drawn in the chosen colour on that cell boundary.